The custom search area of a discovery profile is saved as four comma-separated numbers, but each number is formatted with the configuration's culture. Under a culture that uses a comma as its decimal separator, a fractional edge value adds extra commas. The saved string then no longer splits into exactly four parts, and the stored area is quietly lost on reload. The area should round-trip reliably whatever culture the settings use, so a user's custom search area survives a save and load.

Right now SerialiseDiscoveryCustomSearchArea builds "left,top,right,bottom" by calling ToString(culture_info) on each decimal edge. The matching parse calls DeserialiseDecimalListFromString with ',' as the separator and the same culture_info. The list separator is fixed at ',', but the number format follows the culture. So with a culture like German, a value such as 10.5 is written as "10,5", and the whole string splits into more than four pieces. The Count == 4 check then fails, and the edges keep their defaults. Even whole numbers are exposed to this in principle, because the format depends on the culture rather than on the ',' delimiter the code assumes.

I could change the delimiter to something the culture will never produce, such as ';', but that alters the stored format. I would rather keep the documented "left,top,right,bottom" layout and pin both sides to InvariantCulture, whose decimal separator is '.', so a comma is only ever the delimiter. The culture_info parameter stays in both signatures, probably so the call sites match the other serialisers. The doc comment needs to say invariant instead of config culture, so it doesn't keep promising the old behaviour.

One edge case is files written earlier under a comma-decimal culture: those strings will still fail the four-part check and fall back to defaults, just as they already do today. Files written under the invariant culture or a dot-decimal culture are unaffected. A test should set the config culture to a comma-decimal one and save fractional edges such as 10.5, 20.25, 300, 400. It should confirm the string holds exactly three commas and that all four values parse back.